In the designer initialization for the presets combo box, the event handlers for cboPresets1 are attached through a throwaway local alias named _with1. The indirection is confusing and hides which control is being wired. The wiring should reference cboPresets1 directly, and runtime behaviour should stay exactly the same.

Right now the initialization method creates cboPresets1 as an UltraComboEditor and then copies it into a local variable called _with1. Through that alias it attaches three handlers: SelectionChanged to cboPresets1_SelectionChanged, KeyDown to cboPresets1_KeyDown, and EditorButtonClick to cboPresets1_EditorButtonClick. The alias holds the same reference as the field, so it adds nothing except noise. It also makes it unclear which control the handlers belong to, and the designer may not handle the pattern well.

I'll subscribe the three handlers on cboPresets1 itself and delete _with1. The subscriptions still run after the control is constructed and before BeginInit, so timing and order are unchanged. I should search for any other use of _with1 in this method; probably there is none. A test should check that changing the selection, pressing a key, and clicking an editor button each still reach their handler exactly once, with no duplicate subscription.